In the rafting crew game, every handler for MouseSelectedForRaftMessage is named OnMouseLandedOnRaft, though it runs when a mouse is selected, not when it lands. One mouse state even carries a comment explaining the mismatch. The handlers should be named for the event they actually respond to, so readers stop misjudging when they fire.

At present, this controller subscribes OnMouseLandedOnRaft to MouseSelectedForRaftMessage in Awake and unsubscribes it in OnDestroy. The handler tells the progress bar to show "raftingcrew_tellstoryinstruction" and brings the raft back to base speed over half a second. A game-state class and a shore mouse state use the same name for their handlers of this message. In the shore state, a comment says that FallingOnRaft sends the message on entry, so "landed" is wrong. Someone reading any of these handlers would expect it to fire on landing. That misleads anyone reasoning about timing, such as when the raft speeds up.

I am renaming the handler to OnMouseSelectedForRaft in all three places so the name matches the message type. The alternative would be renaming the message to fit the handlers. That is worse, because the message describes when it is really sent. Inside each class, the AddListener and RemoveListener calls must use the new name together, or the listener would never be removed. With the names fixed, the explanatory comment in the shore state is no longer needed and can go. The change is a rename only and does not alter behaviour. A smoke test should check that selecting a mouse still shows the instruction, switches the game state to ReadingStory and sends the shore mice away.